The config-check runner can load native (unmanaged) checker plug-ins that are registered under the Unmanaged plug-ins registry key, but no test covers that path. I want a test that builds a real native library, registers it, runs it through the runner, and checks that its suite, statuses and details come back correctly. Without it, a regression in native plug-in loading would go unnoticed.

The existing tests derive from RegistryScope and use RunChecker to get a dictionary of JObject results keyed by check name. ConfigCheckerRunnerTests covers managed plug-ins through an IChecker contract. Native checkers registered under Software\Obrotro\Receiver\ConfigCheckPlugins\Unmanaged have no coverage that I know of. A checked-in binary would be platform-specific and opaque, so I'll compile a small C source with gcc at test time instead. That source is probably a file called unmanaged_checker.c sitting next to the test file, which I still have to write. I find the test's directory through CallerFilePath. The library goes into Dir, which I create first, and I register it under the value name "Native".

The test should pin down the exact values the runner takes from the module functions. Disk_Space has to report suite "Native Suite", status "Pass" and details "enough". Network_Reachable has to report status "Fail" and details "unreachable". Checking both a pass and a fail shows that status mapping and detail strings go through the native boundary correctly, not just a default. The test depends on gcc being on the path and on a .so loader, so it is probably limited to Linux.